Many classes each carry their own private copy of a small helper that reads a positional argument from a Clipper-style params array and falls back to NIL when the array is null or too short. In the bBrowser view-style code, bGrid even borrows this helper from bViewStyle, which ties two unrelated classes together. These copies should be replaced by one shared definition, so the "missing argument means NIL" rule lives in a single place. Constructor behaviour and defaults must not change.

Right now bViewStyle declares an internal static Arg(args, i). It returns args[i] when args is not null and args.Length > i, and __Usual._NIL otherwise. The bViewStyle constructor uses it for Foreground, Background, Font, Alignment, Grid and Options. bGrid's constructor calls bViewStyle.Arg for Style and Foreground. Other classes have the same helper under names such as Arg or A, marked private, protected or internal. dtaZ3950_Edit_vo even reaches into dlgErweitert_vo.A. Each copy can drift on its own, and the cross-class borrowing makes these classes depend on each other for no real reason.

The application dialogs move to K017.A. For the bBrowser types I use bEventArgs.Arg instead. That keeps the grid and style code calling a helper inside the bBrowser namespace rather than depending on application-level code. I still need to confirm that bEventArgs.Arg exists, is visible to bViewStyle and bGrid, and behaves the same way: NIL for a null array and NIL for an index at or past the length. Once the new calls are in place, I delete bViewStyle.Arg. Before that, I have to check that no other code in bBrowser still calls bViewStyle.Arg, or the build breaks.

Defaults must stay exactly as they are. When the argument converts to null, Alignment and Style fall back to 0 and Options to 0u. Otherwise the value is cast to int or uint. Foreground, Background, Font and Grid rely on as-casts, so a missing argument still leaves them null. Tests should build bViewStyle and bGrid with no arguments, with a null array, and with a partial array, and check every default. They should also check that supplied values still come through unchanged.